BaseRewardItem, the reward cell in our UI, has no test for how it shows a reward or reports clicks. The wanted behaviour: its child "Icon" sprite stays hidden until data is set. It then shows the right picture for each reward kind. Clicking it hands the caller the exact data object that was set. This guards against regressions in reward screens.

I want a test that pins down BaseRewardItem's visible contract. After Init, the child named "Icon" is inactive. After SetData, the sprite name matches the kind. An item shows its own m_ItemIcon, JinBi shows "jinbi70", EXP shows "tili70", and Hero also gets "jinbi70". That last mapping looks odd, so I should check it against the component's switch. If Hero really falls back to the coin sprite, the test records current behaviour rather than endorsing it. A Theory with InlineData covers all four kinds in one method and avoids four copies.

For the click, I go through UICamera.Notify with "OnClick" on the icon object. That tests the real NGUI message path instead of calling a handler directly. I check with Assert.Same that OnIconClick gets the very object passed to SetData, not a copy. The test calls EngineLoop.Reset first so state left by earlier tests in this class does not leak in. Only the test file changes.